The helper methods on RandomSource have meaningless names, `dy` and `jf`. That makes every call site in GameSettings and the pulsing overlay hard to read. A reader has to open RandomSource to learn that one returns a random integer in a range, optionally avoiding one value, and the other turns a stored path back into a system path. Please give these helpers descriptive names and update every caller. Tidy the small things nearby while you are there, such as a misleading comment on the random-track case and a local variable with non-standard casing. Behaviour must not change.

RandomSource has two overloads named `dy`. The first returns a random number from min up to, but not including, max, under a lock on `random`. The second does the same but avoids the value `not` whenever the range has another number to offer. It does this by drawing from a range one smaller and shifting results at or above `not` up by one. A third method, `jf`, replaces '|' with `Path.DirectorySeparatorChar`, which reverses GameSettings.NormalizePath. The XML comments already explain all three, but the names tell a caller nothing. In GameSettings the save routine writes "Sounds", "Music" and "Trey" through `jf`, and the track selection calls `dy`.

I am renaming the range overloads to `Next`, which matches the familiar System.Random convention. I am renaming `jf` to `ToSystemPath`, which says what it converts to. A rename is the whole fix. Wrapping the old names or keeping aliases would only keep the noise alive, and since RandomSource is a static helper inside the project, callers can be updated directly. Every call site has to move with it: the three colour channels in PulsingOverlay.OnTimerAlarm, the internal calls in the three-argument overload, and the GameSettings uses. A search for any remaining `dy(` or `jf(` in the project is still worth doing before I build.

In the track selection for case -2, the comment says "prev", but the code picks a random track different from the current one. I am changing the comment to "willekeurig" to match the Dutch comments in RandomSource. I am also folding the temporary `diff` into the call as `cmb.Items.Count - 4`. The arguments stay exactly the same, so the upper bound is still exclusive and the current `trackIndex` is still avoided. One edge case needs no new handling: when `trackIndex` falls outside the range, or the range holds fewer than two values, the overload falls back to a plain draw as before. Separately, in the screen-size detection, the local `IsWide` becomes `isWide`, in line with local naming conventions. Its logic is unchanged.

Nothing should behave differently, so a test should pin down the existing contract under the new names. `Next(min, max)` should stay in [min, max). `Next(min, max, not)` should never return `not` when the range has at least two values and contains `not`. `ToSystemPath` should turn '|' into the platform separator. The written config file should be byte-identical to what it was before.